The plane variables in this mesh mirror/cut component are named one step off from what they hold. The variable called `normalPlane` is really the reach plane. It is the cutting plane and goes to the Reach Plane output. The variable called `reachPlane` is really the offset plane and goes to the Offset Plane output. Anyone reading or changing the cut, side-test or naked-edge code has to hold this mismatch in their head, and long comments exist only to explain it. Please make the names match the outputs they feed, with no change in behaviour.

Right now the code copies `mirrorPlane` (flipped first if `flipped` is set) into `normalPlane`. When `reach` is nonzero it moves that copy along `mirrorPlane.ZAxis` by `reach`. It then copies the result into `reachPlane` and, when `offset` is nonzero, moves it further along the same axis by `offset`. `normalPlane` is the working cutting plane. It is used for `mesh.Split`, for the single-vertex side test on `mesh.Vertices[0]` when no split happens, and for marking vertices with negative distance for removal. `reachPlane` is used only to pick the naked edges whose midpoints lie within document tolerance of the offset cut. At the end `normalPlane` goes to output 2 and `reachPlane` to output 3. The comments describe those as the Reach Plane and Offset Plane outputs.

So the problem is naming, not logic. Each variable carries the name of the next concept in the chain, and a comment below each declaration and above the output lines exists only to translate. A future edit could easily grab `reachPlane` expecting the cutting plane and end up testing against the offset position instead. That would silently shift which vertices get removed or where the split happens.

The fix is to rename in two steps: `reachPlane` becomes `offsetPlane` first, then `normalPlane` becomes `reachPlane`. Doing it in the other order would collide with the existing name. I could instead keep the names and just improve the comments, but that keeps the trap in place. I could also drop the intermediate variable and compute the offset plane inline where the edges are filtered, but it is built once and read in a loop, so a named local is clearer. The translations stay exactly as they are, including translating the offset plane by `mirrorPlane.ZAxis * offset` rather than by its own axis. The two axes are parallel, so nothing changes there.

Every use must be updated consistently: the split call, the `DistanceTo` check on the first vertex, the removal loop, the naked-edge tolerance check, and both `DA.SetData` calls. Any use I miss would either fail to compile or, worse, still compile against the renamed identifier but point to the wrong plane. Inside the edge check in particular, the old `reachPlane` must become `offsetPlane`, not stay as `reachPlane`. That spot is the easiest to get wrong because the name survives the rename. I should also check the regions of the method I'm not touching for any other reference to either name. The explanatory comments shrink to a short note on what each plane is, since the names now say the rest.

Edge cases are the same as before. When both `reach` and `offset` are zero, all three planes coincide. When `flipped` is set, the flip is applied before the copies, so both derived planes inherit the reversed normal. Output indices 2 and 3 keep the same meaning for anyone wiring the component.

A test should fix the outputs for a mesh with nonzero reach and offset. Output 2 should equal the mirror plane moved by reach, and output 3 the mirror plane moved by reach plus offset. The split and removal should happen at the reach position. Curve outputs on an open mesh should be the naked edges lying on the offset plane. With `flipped` set, the displacement should follow the reversed normal. Comparing against results from before the rename for the same inputs makes the no-behaviour-change guarantee concrete.